The team PvE result window no longer builds now that the network message types live in the game_common.net_msg namespace. References to the per-player result data no longer resolve. The max-damage value is not obtained the way the model now exposes it. The reward item count no longer converts implicitly to the field it is assigned to. The window should compile and behave as before: the same win/loss panel, the same player ordering by damage, and the same reward icons and counts. Several other views are being brought in line with the namespaced types at the same time.

The result window reads `_pveModel.resultData` and stores `_pveModel.GetMaxHurt()` in a local `maxHurt`, which is wrapped in pragma 0219 because it is never used. It treats `result == 1` as a win. It then passes `responseData.playerlist` through `sortPlayerList`. That method takes the entry whose `playerid` matches `RoleControl.MainRole._id` as the self entry, splits the rest into other players and monsters, and orders them with `compare` on `hurtcout`. Finally it fills the reward slots with `templateId` and `count` from `itemDatas`. The player list, `sortPlayerList` and `compare` refer to `TeamPvePlayerData` by its bare name. Those references stop resolving once the message classes sit inside `game_common.net_msg`.

For this file I want to write the namespace out in full, `game_common.net_msg.TeamPvePlayerData`, everywhere it appears: the player list local, the `sortPlayerList` signature and its three working lists, the loop variable, and both `compare` parameters. Many of the other views get a `using game_common.net_msg;` instead, and that would be shorter. The other result-type fixes use full qualification too, for example in the three-reward and hunt-team windows. Qualifying also keeps this window free of any other name that the namespace import might bring in. I still want to check whether any name actually collides here.

The max-damage call also needs care. I will call `GetMaxHurt()` for its effect and then read the `maxHurt` field from the model. This is probably how the model now exposes the value, but I need to confirm that `GetMaxHurt` fills that field before I read it. The local stays unused, so the pragma stays. The reward count needs an explicit `(long)` cast of `itemDatas[i].num`. The message field's type probably no longer converts implicitly to `count`. A value beyond the long range would wrap, but reward quantities should be nowhere near that.

Beyond this file, the other windows that use these types need the same treatment, either the namespace import or full qualification. Two files have per-type aliases for `HolidayContent`, `DailyActivity`, `Wing` and `Wardrobe` that become redundant and should go. The small result and failure enums used by the help answers also need to exist inside `game_common.net_msg`. The main check is that the project compiles. In a real game session I would also confirm three things: the local player still shows first, the other rows still order by damage from highest to lowest, and reward counts appear exactly as the server sends them.